The timeline-selection code in Program accesses the partitioned dataset's timeline through a field named `eyl`. The startup task goes through a singleton named `cea`. Neither name says what it holds, so anyone reading `selectPeriodNode` or the nearby helpers has to look up what `nextPartitionedDataset.eyl` means. The names used elsewhere in the codebase for these members are being made readable. This file needs to follow so it still compiles and reads clearly. Behaviour must not change at all. Only the names used to reach the timeline and the startup task should change.

Right now the helpers that pick a timeline node after repartitioning all read `nextPartitionedDataset.eyl`. These are the period node selection, the revision-aware selection and the fallback that walks `traverseExpandedFrontierForward` from a period root. They pass it to `TimelineModule` functions such as `getScheduleRevisedEventNodeWithSyntheticBatchId`, or index into its `timelineEventNodesByPeriod` and `periodRoots`. `runStartupTask` hands `Program.ew.cea` to `TaskBuilder.run`. The code works, but `eyl` and `cea` tell a reader nothing. From how it is used, `eyl` is clearly the dataset's timeline. `cea` is the single instance of the startup task closure.

The member on `PartitionedDataset` is being renamed to `_timeline`, and its sibling `eyg` becomes `_simulated`. The static singleton on `ew` becomes `Instance`. Once those declarations change, every use here stops compiling. So I rename the uses in this file to match, in `runStartupTask`, the node-selection methods and the expression-bodied fallback.

I could add a readable property wrapper and leave the field names alone. But that keeps two names for the same thing and leaves the cryptic one in use. Renaming the field itself is cleaner, and the other call sites already move to `_timeline` directly. These include the dataset reset path and the `TimelineNodePtr` constructors in the closure classes. I keep the leading underscore so it matches them. The closure classes `fv`, `fw` and `fx` keep their current names here. Renaming them is a separate step and is not needed to compile.

Nothing about evaluation changes. The fallback still reads the last element of `all` for the previous period, via `rawArrayUnsafe.Length - 1`, and still starts traversal from `periodRoots.rawArrayUnsafe[prevSelectedNodePeriodId]` with both flags true. The revision lookup still binds through `fw(revisionKind)` before mapping to a pointer, then falls back to `selectPeriodNode` when the result is none. I need to be careful to replace all four occurrences of `eyl` inside that long default-value expression. Leaving one would fail to compile, so the build will catch it, not runtime.

Beyond this file, I still need to sweep every other reference to `eyl`, `eyg`, `cea` and the renamed `DatasetManagement` helpers, including in serialized or reflection-driven code if any reads members by name. A build is the main check. A useful regression test reselects a node after repartitioning in two cases. One is a scheduled revision with a synthetic batch id, and it should come back as the revised node. The other has no revision and should fall back to the period's frontier traversal or its last node. Both should behave exactly as before.